Deconvolution in the Decon tab does not line up with what the user sees. It fetches the spectrum the same way whether the Spectrum tab shows m/z or neutral mass, and it does not use the charge range the Spectrum tab's own decon uses, so results differ between the two places. In a mass view the fitted isotope envelopes are drawn one proton above the neutral peaks, and when masses are shown in kDa the Spectrum tab's fits land at dalton positions. The fits should sit on the peaks shown, in the chart's unit, in both tabs.

Today the Decon tab always calls MainViewModel.GetCurrentSpectrum(true), whatever the Spectrum tab shows. Only afterwards does it check IsMassSpectrum on the first SpectrumTabViewModel and, if set, wrap the spectrum with PlusProtonProfileSpectrum.Create so Xtract reads the neutral masses as [M+H]+. RunXtract is then called with the spectrum alone, and the chart is built from the wrapped spectrum, so a mass view's Decon tab plots the [M+H]+ form rather than the neutral masses the user was looking at. AddFitAnnotations hard-codes the proton as the carrier in CreateChargedDistribution, so every fit is charged as if it were m/z.

For an m/z view the fixed argument to GetCurrentSpectrum is probably the wrong form. For a mass view the neutral peaks come back as charge 1 fits that are then charged with a proton, which puts each envelope about 1.007 Da to the right of the peak it explains. The Spectrum tab's decon already picks a charge range from IsMassSpectrum when calling RunThrash (1 to 1 for a mass view, MainViewModel.StartCharge and EndCharge otherwise), but its fit call shares the same proton problem. When the chart shows kilodaltons, its fits also come out a thousand times too far along the axis, since GetMz returns daltons.

My plan is to read IsMassSpectrum once and pass it to GetCurrentSpectrum, so the tab works on the spectrum actually shown. Only the spectrum given to RunXtract is wrapped in the [M+H]+ form; the chart keeps the unwrapped spectrum. RunXtract gets the same charge range as the Spectrum tab's decon. I still need to confirm that RunXtract accepts a start and end charge and uses them, and add that if it does not. AddFitAnnotations gains two optional parameters: a charge carrier, defaulting to the proton mass so other callers keep today's output, and an x scale, defaulting to 1, by which every x value is divided. The Decon tab passes 0 as the carrier for a mass view. The Spectrum tab passes 0 in a mass view and, in a mass view, 1000 as the scale when UtilityService.Service.DisplayKilodaltons is on.

I prefer passing the carrier and scale over a second way around, which would convert the neutral results back into [M+H]+ on the chart. That would keep the chart in a form the user never asked for. The Mercury7 generator keeps the proton mass in its constructor; only the charging step changes, and I will reword its comment to say the carrier now comes from the caller.

There are edge cases. With charge 1 and carrier 0, a charged distribution should equal the neutral isotope masses, which is what the mass chart plots; I want to confirm CreateChargedDistribution handles a zero carrier that way. Dividing only x and not y keeps the intensity scaling by SumIntensity as it is. The Decon tab passes no scale, so its fits stay in daltons. Whether that chart can show kDa is worth a look, because if it can, its fits would need the scale too. The exception path stays as it is: an async void caller with no catch.

A test should pin four things. In a mass view, the first fit point of a known neutral mass equals its monoisotopic mass rather than that mass plus a proton. A mass view deconvolves with a charge range of 1 to 1, and an m/z view uses StartCharge and EndCharge. With kilodaltons on, the Spectrum tab's fit x values are the dalton values divided by 1000. Calling AddFitAnnotations without the new arguments still gives proton-charged fits.